When the left side of a string comparison is wrapped in parentheses, such as `(last) !== first`, the C translation builds the `strcmp(...)` call around the wrong text and produces broken output. The comparison should wrap the whole left operand, including its parentheses, and evaluate correctly.

Today the string-comparison path inserts "strcmp(" at `operand`, which is just the output position of the most recent string or identifier token. That works for a bare `first` or `lines[1]`, because the last identifier starts the left operand. With `(last)` the position lands inside the parenthesis, so the call opens after "(" while the closing ")" is already behind it, and the generated C is malformed. The translator already tracks `term`, with a `terms` stack, which probably marks where the current left-hand term starts, across brackets too. Anchoring the insertion there wraps the full operand, and the separate `operand` bookkeeping can go.

I still need to confirm that `term` is reset at the right points, so a preceding `&&` or a comma in an argument list is not pulled into the call. The test should keep `lines[1] === first` printing true and add `(last) !== first`, expecting false.